Several scripts misspell or blur their names. In this ammo script the trigger handler's collider parameter is spelled "colliderr", the same typo sits in the laser, shock-wave and coin scripts, and names elsewhere are similarly unclear. I want these names corrected so the code reads cleanly and is easier to search, with gameplay behaving exactly as it does now.

In Ammo, OnTriggerEnter2D takes its collider as "colliderr" and uses it five times: four times in the tag check and once when passing the hit object to DealDamage. The check lets Player_Ammo hurt objects tagged Enemy. It lets Enemy_Ammo hurt Player or Defender. Because && binds tighter than ||, an Obstacle hit counts for any ammo. The double-r is just a typo that makes the handler awkward to read and grep. I'll rename it to "collider" and keep every condition, operator and grouping the same. Unity matches message methods by name and parameter type, not by parameter name, so the callback still fires.

The same typo exists in LaserControl, ShockWaveAmmo and Coin, so I'll fix those in the same pass. While I'm at it I'll fix the other unclear names: startPositon, lastFrightersPattern, the "a" and "b" locals in KeyInputControl, and the loop variable in Shamash that shadows gameObject. The new parameter name hides Component's inherited collider member inside the method, which is harmless because the method only uses the parameter. There is no logic to test beyond a quick playtest. It should confirm that player shots still damage enemies, enemy shots still hit the player and defenders, and obstacles still absorb both kinds of shot.